The drop-down panel misbehaves in two ways. If Open is tapped twice quickly, the second tap should close the panel again, but it does not, because the panel still counts as closed until the opening animation ends. A panel with no open/close button assigned also breaks when its animation finishes, so its onOpened and onClosed callbacks never run. Both the quick toggle and the button-less use should work.

Right now OpenPanel and ClosePanel only update _isShowing inside the tween.onFinished delegate. The comment there says isShowing changes only when a tween ends. So a second tap during the open tween still sees isShowing as false and probably calls OpenPanel again instead of ClosePanel. I will set _isShowing at the start of both methods, so state follows intent and a reversing click works. The finish handlers still set it too; they are installed with EventDelegate.Set, so only the newest one runs after a reverse, and the value they write matches what was just set. I also update the comment to explain the immediate change. The other option is to keep state tied to the tween and check whether it is still running. That is clumsier and still leaves a window where input is misread.

The finish handlers also read ui_openCloseButton.tweenTarget without checking for null. A panel with no button assigned throws there, before onOpened or onClosed runs. I will guard the arrow flip with a check on ui_openCloseButton, so it happens only when a button exists, and the callbacks run either way. The tests should pin down that tapping Open twice and waiting leaves isShowing false. They should also check that a bare DropDownPanel, given only an onOpened delegate, logs its callback after OpenPanel and the wait.